When two enemies end up at exactly the same position, the enemy separation push divides by a zero distance. That puts NaN into the force sent to the rigidbody and can break the enemy's movement. Overlapping enemies should be handled without producing invalid forces.

Today the loop over nearby enemies takes `dir = transform.position - enemy.position` and checks only that `sqrMagnitude` is under `ENEMY_PUSH_RADIUS` squared. It then divides `dir` by `Mathf.Sqrt(sqrMagnitude)` and passes the result to `_rigidbody.AddForce`. If the two positions are identical, that is 0/0 and gives NaN. The existing comment already notes this. A NaN force on a Rigidbody probably corrupts its velocity and position. This case also covers the enemy comparing against itself, if the collection it iterates can include its own transform. That still needs a look.

The simplest fix is to require `sqrMagnitude > 0` in the same condition, so coincident enemies are skipped. Then the stale comment about NaN can be replaced with one explaining the skip. I considered inventing a fallback direction, such as a random one, to separate stacked enemies. I reject it because it adds nondeterminism. Once any other force moves them even slightly apart, the normal push takes over. Very tiny nonzero distances still divide safely and give a bounded unit vector.

A test should place two enemies at the same point and assert that the applied force or resulting velocity contains no NaN. It should also confirm that a pair inside the radius at nonzero distance still gets pushed apart.